Two scene-building steps both set up the camera's background-fade prefab and the mission manager's mission-type strings. Each one guards with a null check so that whichever runs second does nothing. As a result, the code that actually wins depends on the order the steps run in. The menu step's icon setup is also hidden inside the guard on the strings. The scene setup should assign the popup backdrop and all mission display data (type text, type icons, enemy icons, item icons) in one clear place, so the result no longer depends on step order.

Right now BuildServices and BuildMenus each create a "BGFade" prefab (BGFade plus BoxCollider) and store it on CameraController.bgfade, but only if the field is still null. BuildServices also fills MissionManager.missionTypeString from the EMissionType names, again only if it is null. BuildMenus puts missionTypeString, missionTypeIcon, enemyIcon and itemIcon all inside a single check on missionTypeString. The problem is that if BuildServices runs first, missionTypeString is already set, and the menu step then skips its whole block. That would probably leave the icon arrays empty. I haven't confirmed which order the partial methods run in, which is why the dependence on order is the real issue.

One option is to keep both copies and split the guard into a check per field. That would still leave two owners for the same data. I'd rather have a single owner. BuildMenus is the natural home, because it already holds the popup comment and the mission icon code. So I remove both blocks from BuildServices and have BuildMenus assign everything unconditionally. With no guards, nothing earlier can block these assignments. Any later assignment would still overwrite them, so I should search for other writers of bgfade or the MissionManager arrays. The enemy and item icon lists keep dropping the last enum name with [..^1], the same as before, so I fold the temporary enemies array into the expression.

The cloud-save waiting panel and the mission-cleared notice still need bgfade and missionTypeString. A test should check that after the scene is built, bgfade is set, missionTypeString matches the EMissionType names, and none of the icon arrays are empty.